Model code has no shared way to create or update EBT benefit accounts. Each caller has to go to the food data service itself, one request at a time. Callers need to pass either a single request or a list of requests through the model layer, the same way other model operations go.

This class in the Tormevo.Model namespace already exposes shared helpers, and the one just above ends by returning an ID. Nothing in it wraps the food data service's CreateOrUpdateEBA, so a caller holding EBTUpdateEBARequest objects has to reach DataServicesFactory.GetFoodDataService() directly. I want two shared overloads. One takes a single request and forwards it. The other takes a List(Of EBTUpdateEBARequest) and loops, calling the service once per request, because the service only works one at a time.

I keep the looping version simple. It does not batch or wrap the calls in a transaction. That means a failure partway through leaves the earlier requests already applied, and a test should pin that down along with the per-item calls. An empty list should simply do nothing. I have not checked what a Nothing list or Nothing element does; probably it throws, which I leave as is. I should still check whether existing callers that go straight to the service would be better moved onto these helpers.